The chop-tree and reward-spawning code no longer builds against the current `GameManager` and HUD APIs. Several calls to `CreateNewItem` and `InitTimeLeftTips` pass named arguments whose names these methods do not declare. The countdown duration is also declared with `var` from `clearTime`, then scaled by the month-card fraction. That scaling probably does not compile if `clearTime` is an integer.

The call sites should compile again and keep their current behaviour:
- spawned rewards are still treated as rewards, and box rewards as box rewards;
- the month-card reduction still applies before the timestamp is truncated to whole seconds.

Today the goods handlers spawn reward pieces through `GameManager.Ins.CreateNewItem`. They pass flags by name: `isFlyingto: true` in this file, `so: true, isTatal: true` in the box opener, and `unlockDelay: 0f` in another spawner. The chop timer handlers call `item.mHUDDisplay.InitTimeLeftTips` with `showTipSecond: false, showBtn: false`. None of these names appear to match the parameters the methods actually declare. Named arguments bind strictly by name, so every such call probably fails to compile.

The fix is to rename each argument to the parameter it targets: `isReward`, `isBoxReward`, `eatFoodTime`, `endRepair`, and `useServerTime`. I could switch to purely positional arguments instead, but that would hide which flag is being set. Named arguments keep these call sites readable. One spawner mixes forms: `true, eatFoodTime: 0f, true`. That only compiles if `eatFoodTime` really sits in that position, so I need to check it against the `CreateNewItem` signature.

For the HUD call, I must confirm that `endRepair` and `useServerTime` are the parameters the old false values were meant for. There, `NextFinishTime` is built from `DateTime.Now.ToTimeStamp()`, which is local time. Passing `useServerTime: false` is therefore consistent with it, and that is the behaviour I want to keep.

The duration variables `time` and `downTime` are inferred from `clearTime`, then multiplied by `1 - MonthTicketPerTime`. If `clearTime` is an int, as it probably is, the compound `*=` with a float operand is rejected. Even if it compiled, it would lose the fractional reduction. Declaring the local explicitly as float keeps the arithmetic in floating point. The existing `(int)` cast in the `NextFinishTime` calculation then truncates to whole seconds, as the comment describes. The commented example gives 480 seconds for 600 with 0.2.

Other spawn and timer call sites in the project may carry the same stale names, so I should search for remaining uses of the old argument names. A test should pin down three things. Chop rewards still arrive with the reward behaviour. Box rewards still get the box-reward treatment. With the month card active, `NextFinishTime` equals now plus the truncated reduced duration, and with it inactive, it equals now plus the full `clearTime`.